The Config code no longer builds against the current connection and settings libraries. Their query calls now return results through out parameters instead of ref, and several namespaces it still imports are gone. The goal is for the config pages, including phone-number validation, to compile and behave as before. Otherwise the configuration UI cannot ship.

The phone-number check builds a one-element PhoneNumberInfo array, passes it by ref to ConnManager.Connection.QueryNumberDetails and, when the query succeeds, inspects the first entry. A failed query counts the number as invalid. The library signature probably now takes an out parameter, so the ref call no longer compiles. The fix is to pass out instead. The pre-allocated array is then redundant, because the callee must assign it. I am keeping the declaration as it is to keep the edit small. The validation logic does not change: a successful query with no entries still rejects the number with its own message, so that empty case still has to be handled explicitly.

Several using directives point at namespaces that no longer resolve or are unused: Config.Controls, Plugin, Plugin.Manager and Common.Config. I am dropping them. The same ref-to-out switch is needed wherever UserSettingsGetValue or UserSettingsGetValues is called, and related files also need IDataManager and enum-name updates. A test should confirm that a failed query, an empty result and a valid single result each validate as they did before.